This screen still refers to shared enumeration members that do not fit the common set the other screens are moving to. It uses a Demo population dispatch, an Explore window status, an Anytime auto-receive mode, a None window identifier, and audit actions named per object, such as BypassZone, ArmPartition, DisarmPartition and SetClockPanel. The screen should report the same status, identifier and auto-receive behaviour as its sibling device-data screens. It should write audit entries under the shared action names, and it should treat a Load dispatch as the posted population case. Otherwise it falls out of step with the rest of the application.

The screen implements the IScreen-style members `Status`, `AutoReceive` and `Identifier`, and it fires audit events from its context-menu handlers. These cover zone bypass, partition arm/disarm (toggle, arm-all and disarm-all) and setting the panel clock. `Populate` chooses between `posted_populate` and `default_populate`. It passes `posted_populate` a flag that is true only when the dispatcher equals `tagPopulationDispatch.Demo`. All of these values come from shared enums. The sibling screens are being moved to a common vocabulary: `tagWindowStatus.Operational`, `tagWindowIdentifier.DeviceDataWindow`, and `tagPopulationDispatch.Unknown` for plain population. This screen still uses names that probably no longer exist in those enums, or that mean something else there. The enum definitions still need a look to confirm which.

The fix is to map each member to its counterpart in the shared set rather than add aliases. `Status` becomes `Operational` and `Identifier` becomes `DeviceDataWindow`, matching the other screens. `AutoReceive` becomes `EveryPopulate`, which I take as the closest meaning to "anytime". The dispatch test in `Populate` compares against `Load` instead of `Demo`, so `posted_populate` gets its flag on a load dispatch. This one changes behaviour rather than just the name, so it is the spot to check most carefully against how the dispatcher is raised. Keeping the old per-object audit names alive as extra enum members would be easier locally. But it would leave two names for one action and split the audit log. The shared set uses generic verbs, so I use `Bypass`, `Arm`, `Disarm` and `SetClock` and let the attached object say what was acted on.

That object is the detail to keep intact. The bypass handler still passes `new Zone(number + 1, name)`. The partition handlers pass `new Partition(tag, name)`, so the audit entry still tells a zone bypass from a partition arm. The clock audit still carries null. In the toggle handler the logic stays the same. An empty status means arm. A state that is `Armed` or `HomeStay` means disarm. Anything else means arm. Only the audit action names change, and the matching `tagOperationType` is untouched. The ordering stays as well: the command goes before the audit entry. For arm-all and disarm-all there is still one audit entry per partition but a single command carrying the whole list. That command is sent even when the list is empty.

Other screens are getting the same treatment, for example `Output` becoming `NormalOnly` in item filters and `None` becoming `Unknown` in the parameterless `Populate`. Any other code that reads `TagAuditAction` values, such as audit formatting or filtering, probably needs checking for the old names too.

Tests should pin the three properties to `Operational`, `DeviceDataWindow` and `EveryPopulate`. They should check that `posted_populate` receives true only for the `Load` dispatch. They should also check that each handler raises the expected generic audit action with the right Zone or Partition payload, and with null for the clock, alongside the unchanged operation type.